The push/pull location check in the recordings library compares a boolean with `!= false`. This reads oddly next to the plain `!localNow` on the pull side. As part of a wider readability pass, the check should be written plainly, with no change to which view allows push or pull.

Today the guard computes `localNow` as `libraryLocation.SelectedIndex==1`. It rejects a push when `localNow!=false` and rejects a pull when `!localNow`, then shows "Wrong location" with a message that depends on direction. For a bool, `localNow!=false` is the same as `localNow`. Dropping the comparison is a pure simplification, and the two branches then read symmetrically. The other files in this pass make the same kind of edit: inlining a one-use local, dropping redundant `this.` and namespace qualifiers, and using `Keys.F1 + index` in place of a raw cast.

I am not touching the logic. Push is still allowed only at index 0 and pull only at index 1, which matches the comment above it. The name `localNow` seems unclear against that comment, since it is true for the cloud view, so it is worth a separate look. It is not part of this edit. A test should pin down that pushing from index 1 or pulling from index 0 still shows the "Wrong location" message and returns. The other two combinations should go on to `LibraryRoot`.